The nested iterator class `_DismountLadderWorker_d__45` inside `ClimbUpHatchTrigger` does not build. Its static constructor and members rely on native field and method pointers for the iterator's state, current value, owning instance, constructor, `MoveNext`, `Reset`, `Dispose` and both `Current` getters, but the class never declares them. The file also pulls in several namespaces it doesn't use. The class should compile and resolve those pointers so ladder dismount behaves correctly through the wrapper.

As written, the static constructor of `_DismountLadderWorker_d__45` probably assigns to `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr___2__current`, `NativeFieldInfoPtr___4__this` and the matching `NativeMethodInfoPtr_*` names, and the wrapper members read them. None of these exist as fields on the class, so the compiler rejects every reference. I still need to confirm that the names match exactly. The other iterator wrappers being fixed alongside this one, such as `_DoPickupBodyLocal_d__28` and `_WaitForGameStart_d__135`, declare the same pointers (plus `NativeFieldInfoPtr_deadBodyActor` in `_DoPickupBodyLocal_d__28`) as `private static readonly IntPtr` fields next to their static constructor. I'll follow that pattern here rather than resolving pointers lazily inside each member, because the constructor already does the lookups in one place and `readonly` statics can only be set there. This iterator has no captured locals beyond `<>4__this`, so it needs only the three field pointers plus the six method pointers.

I'm also dropping the `using` directives for `Sons.Ai.Vail.Test`, `Sons.GameComposition`, `Sons.Weapon.Hands`, `TheForest.Graphics` and `UnityEngine.Playables`. They appear unused here, and they probably don't all resolve in this build. I should check that nothing else in the file depends on them.

A check should confirm that the file compiles. It should also confirm that, after the class initialises, each pointer is non-zero. That would show that the native names passed to the lookups match the native type.